The code that copies the import settings into ImportData is hard to follow. The array element readers and the helpers that grow the bool and int arrays go by short, meaningless names, and the two array header types they take are just as cryptic. A reader cannot tell a string lookup from a bool or int store without opening each helper. I want these helpers and types to carry names that say what they are and match the familiar MFC array operations. Nothing the code does should change: the same values are copied, and the same indexes throw.

Today the routine that fills ImportData walks several native arrays that sit at fixed offsets inside self. The included fields, filter fields, operations, values, sort fields and available targets are string arrays. Each element is fetched through adz on a CStringArray and then turned into a managed string through aqs. The filter chains and sort orders are bool arrays, read through BoolArrayElementAt, which takes a cc*. The field-to-target map, auto field types and selected records are int arrays, read through IntArrayElementAt, which takes a bx*. BoolArrayAdd and IntArrayAdd append by calling ald and alf at the current count. BoolArraySetSize and IntArraySetSize take the same cc* and bx* pointers.

The trouble is only the names. adz, ald and alf say nothing about what they do, and cc and bx do not say that one is a byte-per-element bool array and the other a 4-byte int array. The helpers in this file already use readable names like BoolArrayElementAt and IntArraySetSize. Yet their parameter types and the calls they make are still opaque, so the file reads half-named. The work is a rename that follows MFC: adz becomes GetAt on CStringArray, ald becomes BoolArraySetAtGrow, alf becomes IntArraySetAtGrow, cc becomes CBoolArray, and bx becomes CIntArray.

I keep the BoolArray and IntArray prefixes on the SetAtGrow helpers rather than bare SetAtGrow overloads. Overloading on pointer type is legal, and the project already does it: there is a SetAtGrow on the separate by-reference int array type, and ElementAt exists for both CStringArray and the font table. But these two helpers take a value argument, and an int or bool literal could make overload picking confusing. Matching the prefixes the neighbouring helpers in this file already use keeps them uniform. I rename the types and functions together rather than adding aliases, so no old name lingers.

Behaviour must stay the same, so I touch no offsets or conditions. The bounds check is still nIndex >= 0 and nIndex below the count at +8. Bool elements are still nIndex bytes past the data pointer at +4. Int elements are still nIndex * 4 past it. Each chain and ascending flag is still read as a byte compared against zero. The add helpers still read the count before the grow call and return it. CIntArray keeps the explicit 20-byte layout with fCount at offset 8 that bx had, and the CFontTable member for font sizes changes type with it. CBoolArray stays an empty struct because it is only used through pointers. The casts from CImportWrapper* at offsets such as +60 and +264 stay as they are; only the target type of the cast changes.

Every other use of cc, bx, adz, ald and alf across the project has to move at the same time, or the build breaks. That includes the SetAtGrow bodies elsewhere and any other callers I still need to search for. Names such as aqs, ATL.bi and yh are left alone for now; renaming them is separate work.

Mostly the compiler checks this, since any missed reference fails to build. A test should still pin down the behaviour. Fill each kind of array through the add helpers, copy it into ImportData, and check that every string, bool and int matches by index. Check that the add helpers return the old count. Check that an index equal to the count, or a negative index, still throws.